Weekly scheduled scans can get a first run date that falls before the start date the user picked. When a schedule has both a start date and a time, the start is moved onto the requested weekday within the same week, so it can move backwards: a Friday start asking for Monday lands on the Monday before. The first run should be the first requested weekday on or after the start date, never earlier.

In GetWeeklyStartTime, when RecurrencePattern has both StartDate and TimeToStart, the code takes (StartDate.DayOfWeek - dayOfWeek) % 7 and subtracts it from the start date. C#'s % keeps the sign of the left operand, so the result ranges from -6 to 6. A negative value moves the date forward, but a positive one moves it back. Friday to Monday gives 4 and goes back four days. Saturday to Sunday gives 6 and goes back six days. A trigger that starts before the chosen date is wrong for the user, so the difference has to be non-negative.

I'll reverse the subtraction to wanted minus actual, casting both DayOfWeek values to int. Then I add 7 before taking % 7, which keeps the offset in 0..6, and add that offset to the start date instead of subtracting it. A separate "if negative, add 7" branch would also work, but the single expression is easier to check. Same-weekday starts give 0 and stay on the start date. The comment above the branch needs to say "forward onto the first requested weekday on or after the start date". Tests should pin these cases: Friday start wanting Monday moves forward 3 days, Monday start wanting Friday moves forward 4, a same-day start stays unchanged, and a Saturday start wanting Sunday moves forward 1.